The main window's File > Load has nothing behind it. A .dat settings file saved by the program can be written but never read back. Users should be able to pick a saved .dat file and have every device show its values. Keys whose saved value is blank or not numeric should keep what they already hold. The screens should refresh as they do after an instrument copy. A bad file should give the usual error message, not a crash.

DatFileSaveProc writes the monitor version on the first line. Every later line is "key,item name,device,channel,value", and the value is empty or non-numeric for a device in another state. So the loader skips line 1, splits each line on commas, and takes the first field as the key and the last field as the value. It stores the value into DataRead only when short.TryParse succeeds, so unparseable entries leave the current value alone. Taking the last field instead of a fixed index is probably more robust. Nothing guards against an item name that itself contains a comma, which still needs a look against the save format.

After filling DataRead, I set RDFStat and all 16 entries of RDFStat_EachQTCDevice to _ReadFile and call DictionaryCopyForMultiDeviceWithDifferentRDFStat so each device's dictionary picks up the file data. I don't write a new sync path for this. I reuse the refresh flags InstrumentCopy sets (clearing ComboxUpdateDataFlg, raising SubDispUpdateReq, the UpdateComModuleNoFlg pair, the two DispUpdateReq flags) so the next tmRefresh tick redraws.

Any exception goes to a MessageBox with msg056/msg000. The form handler only needs to open a dialog in SetDataDir and call the loader. A test should pin three things: line 1 is ignored, numeric values land in DataRead, and non-numeric values leave existing entries unchanged.